Every data-access class in the project builds its own database connection string as a hard-coded literal. The literals even point at different database files in different classes. I want every class to read the connection string from one shared place, so the database location and credentials are set once and stay consistent.

This file has two places that open a SqlCeConnection from an inline literal. One is the method that runs a passed SQL query inside a try block. The other is the method that opens and returns a connection. Both literals point at the same .sdf path. The related LINQ data-context classes each repeat their own copy of the string, and some point at an entirely different database file. That mismatch is the real problem: changing the location means editing every class, and it is easy to miss one.

I'll route both connections in this file through PublicVars.PublicConnectionString and do the same in the other data classes. I'm choosing that over a per-file constant because the duplication spans many files. PublicVars still needs a look to confirm the property exists and to see how it gets its value. A test should confirm that both methods open against that shared string and that a query still returns data.